In the 梦幻百叶窗 (blinds) decoration, loading a saved settings file does not clear a picture, link or theme box whose saved value is empty. If a user clears a field, saves, and loads again, the old text stays in the box, so the loaded form does not match what was saved. A key that is present but empty should empty its box. A key that is missing from the file should still leave the box untouched.

Right now LoadDecoration reads each picN, linkN and ThemeN key with an empty-string default and only assigns the value when the result is not empty. That makes a missing key and a key saved as empty look the same, and both leave the box as it was. The save path writes every box's text, empty or not, and its comment even says LoadDecoration treats empty values as missing. So a field the user cleared on purpose cannot survive a save and load.

The simplest fix that keeps the missing-key behaviour is to pass the box's current text as the default to ReadValue and assign whenever the result differs from that text. A missing key returns the current text and nothing changes. A present empty key returns "" and clears the box. I prefer this to adding a separate key-exists check, because ReadValue already takes a default and the same pattern fits all three boxes. It relies on ReadValue returning the default only when the key is absent, not when it exists with an empty value. That is probably true, but I still need to check ReadValue to confirm it. When the file's value already equals the box text, skipping the assignment does no harm.

The comment in the save routine has to change, since empty values are now loaded as empty. A test should cover three cases with prefilled boxes. A file with "pic1=" clears the box. A file without the key leaves the box's text. A file with a non-empty value replaces it. The same cases apply to link and Theme.